The designer code reaches its shared settings (localized strings such as verb captions, dialog titles and message-box text, plus the DPI values and the pixel conversion used for layout) through an accessor named `Resources2`. That name is unclear and inconsistent. Across the chart designer, data source tree and editor, section layout, rich text designer and export dialogs, every use should go through `Resources.DesignerSettings`. Behaviour must not change: the same resource keys, the same fallback text, the same DPI math. Any use left on the old name becomes a build break or a source of confusion.

Today the chart control designer reads all of its user-visible text from `Resources2.DesignerSettings.GetString(key, fallback)`. That covers the six designer verbs it builds lazily in the `mobjVerbs` getter (Clear Chart, Load..., Save As..., Customize..., Wizard..., Data Source...), the confirmation message and caption in the clear-chart handler, and the title of the `DatasourceDialog` opened from the Data Source verb. Other designer classes go through the same accessor. The data source tree uses it for node captions and the report data source dialog title. The section layout code uses `DpiX`/`DpiY` from it to size section controls and ruler bands. The rich text designer uses it for its verb and for `RectangleToPixels`. The export dialog uses it for format descriptions.

What I need is for these call sites to resolve through `Resources.DesignerSettings`. The `Resources2` name says nothing about what it holds, and leaving some callers on it while others move would split one concept across two names. In this file the work is purely textual. Each call keeps the same key string and the same fallback literal, so the verb captions, the "The chart will be reverted back to an empty state" prompt and the "Chart Data Source" title stay exactly as they are. The event handlers wired to each verb and the order in which the verbs are added to the collection do not change either.

I could add an alias or a forwarding property so `Resources2` keeps working. That would leave the unclear name alive and invite new code to use it. Since I am touching every caller anyway, a straight rename of the references is cleaner and leaves nothing behind. I also want to check that `Resources` resolves to the intended type inside the `DataDynamics.ActiveReports.Design` namespace and its `Dialogs` sub-namespace. If a `Resources` class, property or namespace is already in scope there (a generated resources class, say), the unqualified name could bind to the wrong thing or fail to compile. That needs a look before I finish.

The sweep has to be complete across the project, not just this file. The chart designer, the data source tree and editor, the section layout code, the rich text designer and the export dialog all change together, and further files carry the same pattern. Whatever hosts `DesignerSettings` must now be reachable as `Resources`. That side probably changes as well; otherwise none of these call sites compile. A project-wide search for `Resources2` afterwards should come back empty.

The edge cases are mostly about behaviour drift. The DPI arithmetic in the layout code must stay bit-for-bit the same. The expressions keep the same shape there: division by `DpiY` for ruler positions, multiplication by `DpiX` for `printWidth`. So only the owner of the property changes. For strings, missing keys still fall back to the English literal passed in, so a locale without entries behaves as before.

A test should pin down that the chart designer still exposes six verbs with the expected captions in order. It should also check that the clear-chart prompt and the data source dialog title come back with their fallback text when no localized resource exists. For the layout side, a section's control size computed from a known `Height`, `PrintWidth` and DPI should match the prior value. Beyond that, the main check is simply that the solution builds with no remaining references to the old name.